After a unit is connected and queried successfully, its level readings should start updating right away. At present they may never update. When polling is stopped or the unit disconnects, no further level request should go out to the unit.

Once the query succeeds, the code logs and shows QueryingUnitSuccess and then calls PollUnit. The loop in PollUnit runs while _polling and _connection.Connected are both true. Each pass sleeps for Math.Max(_connection.LevelPollInterval, 10) ms and then skips the pass unless _connection.PollStatus is set. Nothing on this path turns PollStatus on, so if it is false at that point the loop spins without ever building the jsd100.sys.levels command. It is probably left false during connect or query, but I still need to check where else it is cleared. The fix is to set PollStatus to true just before PollUnit, so that a finished query is what starts polling.

The second problem is in the loop itself. The while condition is tested only before the sleep. If polling stops or the connection drops during the sleep, the pass still goes ahead and sends a command. I will re-test _polling and Connected right after the sleep, together with PollStatus, instead of trusting the earlier check. Tests should cover two cases. After a successful query, PollStatus should be true. Clearing _polling or disconnecting during the sleep should produce no levels command.